Settings pages built by the shared PageLayout helper come out at whatever default size the page control has, not the size of the settings dialog's page area. Their label and field columns should be laid out against a page of the dialog's page-area size, matching the other settings pages.

PageLayout builds a table with an auto-size label column and a 100% field column, adds it to the page, and returns it. It never sets the page's own size, so each page probably keeps its control default. The layout is then measured against that default rather than against the dialog's page area, which likely leaves the percent column too narrow or too wide until the dialog resizes the page. Hand-written pages such as ComputerStorageSettings are also to get an explicit 590 by 410, so the helper should use the same figure.

The simplest fix is to set page.Size in the helper after adding the layout. That way every page built through it inherits the size, and no caller has to do it. A check on the fixed size would need revisiting if the dialog's page area changes. A test should build a page through the helper and check that its Size is 590 by 410.